The test fixture that stands in for the client's log-on hosts the client service only on net.tcp, which makes it unlike production, where the service is hosted on a named pipe. The test host should also serve the client service on its named pipe with the production binding, as the real hosting does. That way the tests cover the pipe configuration the real client depends on, and not only the tcp path used to work around Mono.

Today the fixture builds an AtlasClientService, wraps it in a ServiceHost, and adds a single IAtlasClientService endpoint on a free net.tcp port using Atlas6Service.Binding(). The class comment explains why: the production pipe name ends in MachineInfo.GenerateHash, which reads WMI, and named-pipe client channels don't work under Mono. Those are client-side limits, though. The host itself can probably still open a net.pipe listener, and ServiceHostUtility.InitializeServiceHost hosts the service on a named pipe. Leaving that endpoint out means any problem with the pipe binding's configuration goes unexercised here.

So I'll add a second endpoint before the tcp one, using ClientService.NamedPipeBinding(connectionSettings), so the binding comes from the same place production gets it. The address follows the production form, net.pipe://localhost/Global/Atlas6/ClientService/_ followed by a suffix. For the suffix I use a fresh Guid in "N" format in place of the WMI hash. That avoids WMI and also keeps parallel or repeated fixtures from colliding on one pipe. The proxy keeps talking over tcp, so nothing on the client side changes. I also need to rewrite the class comment to say the host serves both endpoints and why the pipe has a name of its own. The thing to pin down is that the host opens cleanly with both endpoints under Mono. Whether net.pipe listening really works there still needs checking on the test runner.